The fire instance DTO reports `ExecutionId` as a 32-bit unsigned number. An execution id too large for that type cannot be carried. It is cut or wrapped, so two different executions can look the same in anything that reads this record. The DTO should report the full execution id exactly as the scheduler holds it, so fire instances can always be told apart and matched to their runs.

`FireInstanceDto` is a positional record, and `ExecutionId` is declared as `uint`. The id it is built from is probably wider, likely a `ulong` counter, but I still need to check the code that maps a running fire instance onto this record. If it is wider, the mapping either casts it down or will not compile without a cast, and a cast quietly drops the high bits once the counter passes `uint.MaxValue`.

I could keep `uint` and guard the conversion with a checked cast or a clamp. That would only turn silent corruption into an exception or a wrong but stable value. Widening the field to `ulong` is the honest fix, and it keeps the record's shape apart from that one type. After that I have to drop any narrowing casts at the places that build the record, and review consumers that deserialize it or compare `ExecutionId` against `uint` values. For JSON clients, values above 2^53 would lose precision in JavaScript number parsing, so I should look at how the API serializes it. A test should build a fire instance whose execution id exceeds `uint.MaxValue` and assert that the DTO, and its serialized form, carry that exact value.